In the horizontal scroll edge-glow tinting code, the local variables that hold the reflected "mEdgeGlowLeft" and "mEdgeGlowRight" fields are named mEdgeGlowTop and mEdgeGlowBottom. The names contradict both the fields they hold and the LEFT/RIGHT comments next to them, which misleads anyone reading or changing this code. The variables should be named for the fields they hold. Behaviour should not change.

When fieldClass is not null, this block looks up the private "mEdgeGlowLeft" and "mEdgeGlowRight" fields by reflection. For each field it finds, it builds a new EdgeEffect, tints it with this.color, makes the field accessible and sets the effect on scroll. The logic is fine. The trouble is that the locals are called mEdgeGlowTop and mEdgeGlowBottom, which are the vertical names, most likely left over from similar top/bottom code. Someone reading it could think the wrong fields are being replaced, or could "fix" the lookup strings to match the names.

I'll rename the locals to mEdgeGlowLeft and mEdgeGlowRight everywhere they are used in each branch. The field-name strings, the null checks and the EdgeEffect setup stay exactly as they are. These are only local variable names, so nothing outside this method can depend on them and nothing else needs to change. It's purely cosmetic, so no new test is needed. A quick check that the left and right glows are still tinted after the rename is enough.